The main game class is being renamed from Jalvelio to Hartacon. This campaign list window still casts Game to the old type to reach the database for home location and map-preview lookups. Every such cast has to move to the new name so the project builds and campaign previews keep drawing.

In this file, the campaign list's draw code handles an item index inside campaignsSavedataList in two steps. It casts Game to Jalvelio and reads db.LocationData for the saved home location, then takes the first stage. Next it casts again to get db.MapPreview for that stage's mapId and draws the preview texture. Once the game class is called Hartacon, both casts point at a type name that is being retired, so they have to follow the rename.

I am keeping the casts and only changing the type name. Caching the game in a typed field would be tidier, but the other windows and scenes in this rename also use inline casts, so I am staying consistent with them. Behaviour does not change, and stages[0] still requires every home location to have at least one stage. I still need to search for any remaining Jalvelio references elsewhere. The check here is a build, plus opening the campaign list to confirm the map preview still appears.